The touch-handling code uses misleading variable names. In SwipeControl, the field holding the whole array of current touches is called `touch`, as though it were one touch. The game manager has similar placeholder names such as `touch2`, `count2` and `gameObject2`. Please rename these so the code reads clearly. Gameplay behaviour must not change.

SwipeControl keeps `Input.touches` in a protected field named `touch`. Every read except the return in `GetTouches` indexes it as `touch[0]` or checks `touch.Length`, so the singular name suggests a single Touch when it really holds the whole array. I'm renaming it to `touches` to match `Input.touches` and the existing `GetTouches()` accessor. That means updating the field declaration, the return in `GetTouches`, the assignment and length check in `GetSwipe`, the `StartSwipe` and `GetSwipeType` calls, and the phase test in `IsTouchEnded`. The logic stays as it is: it still looks only at the first touch, and it still ends the swipe on Ended or Canceled.

The field is protected, so any subclass that refers to `touch` also has to be updated. That still needs a look across the project, along with any other callers. In the game manager, the local `touch2` becomes `touch`, `count2` becomes `row`, and `gameObject2` becomes `quickChallengeObject`. The last one is probably a field, so its declaration and other uses need renaming too. This is a pure rename, so the main check is that the project compiles. After that, a quick on-device run should confirm that swipes still register and the achievement list still scrolls.